When a CSV saved by a spreadsheet is uploaded, the import breaks it apart wrongly. Such files put semicolons between fields and use decimal commas, so "89,5" is split into two fields. Each file should be split on its own separator, so these files import correctly.

The CSV reader walks the text one character at a time and tracks whether it is inside quotes. Outside quotes, it ends a field at either ',' or ';'. That works when a file uses only one of them. A semicolon-separated file with decimal commas, such as "89,5;6,3", gets its numbers cut in half, and every column after that shifts. Whoever wrote the file picks one separator, so I should find it once per file rather than accept both everywhere.

The header line is the best clue. It has no decimal values, so I count how many pieces its text splits into on ';' and on ','. If ';' gives more pieces, the separator is ';', otherwise ','. The field split then checks only for that one character. This is rough: a quoted header containing commas could tip the count, but ties go to ','. Turning "89,5" into 89.5 probably happens later, in the number parsing, and still needs a look. A test should upload a file with a semicolon header and decimal commas, then check that downloading it again gives comma-separated fields with 89.5 and 6.3.